When a project (.pan file) is opened through the SQLite path, each wall comes back without its sustainability data or thermal bridges, and a user-defined climate location is not reloaded. The project should reopen with the same sustainability values, bridges and user climate it was saved with.

ClsSostenib.Apri only takes an OleDb.OleDbConnection. It builds an OleDbCommand, and the OleDbDataReader uses HasRows before reading. The SQLite overload of ClsParetePan.Apri cannot call it, which is probably why Sostenib (and Ponti) are skipped there. I could add a second overload that takes a SQLiteConnection, but that would copy the logic. It is better to change the parameter to IDbConnection, get the command from cnn.CreateCommand, and read through IDataReader. Then one method serves both providers, the same way ClsClima.Leggi and ApriUte are being widened. HasRows is not on IDataReader, so I test the result of dr.Read() directly. If there is no row, the defaults stay as they are.

In the SQLite wall overload I then call Sostenib.Apri and load ponti. The project loader also reloads the user climate when IndNorma is below zero. A round-trip test should save a project that has a user climate, a bridge and a Sostenib.Ti value, reopen it, and check that each one comes back.